The goods-price test for GdsLdanFrm does not load data the way a user would. It sets the private goods key and calls the private display routine through reflection. It should drive the screen through its real 조회 look-up flow instead, so the test covers what users actually do.

Right now the test seeds goods 8800000000 with gtGdsLmipEditUpdate and opens GdsLdanFrm. It then uses reflection to write 8800000000m into the private fcGdsKey field and to invoke ftDisplayDataRtn. That skips the 조회 button and the goods look-up dialog altogether, so a break in that path would go unnoticed. It also ties the test to private member names. I would rather press MdoViewBtn. Since the click opens GdsHelpFrm modally, I register an ftWhenShown handler before clicking. The handler waits for activation, finds the row in the help grid whose column 3 reads "과세상품", makes that row the active cell, and presses MdoEnterBtn.

This assumes the "과세상품" row in the help grid is the goods that the setup writes (8800000000). I still need to check that against the seed data. If more than one row matches, ftFindRow probably returns the first match, which could pick the wrong goods. After the dialog closes, the rest of the test should still find "매장판매(소매)" in column 2 of the GdsLdanFrm grid. If it does, the look-up really loaded the chosen goods.